Two placeholders in generated documents come out wrong. BUDGETITEM should be filled with the debtor's budget-item data, and PHYSICAL.FIO.P-TVOR should be the citizen debtor's full name in the instrumental case. That name must also come out empty, not fail or come out as rubbish, when the debtor is a company with no name parts.

In the parameter filler, BUDGETITEM currently calls BudgetItem(), and PHYSICAL.FIO.P-TVOR calls GetDeptorNameTvorPadezh(). I want the budget item to come from PrepareSudeBisp() instead, and its value still goes straight into PreparedParameters.AddPropsRow, followed by Exit Sub. For the instrumental name I am adding GetDeptorNameTvorForPhysical in the shared partial file. It builds "Фамилия Имя Отчество" from DeptorCache.Deptor(0). If there is no debtor row, or the name comes out empty, it returns an empty string. Otherwise it declines the name with StringUtils.GetTextToPadezh using Padezh.Tvoritelniy.

The empty-name guard matters because callers may evaluate this through IIf for any debtor, so a company debtor reaches it too. I still need to check whether other callers use GetDeptorNameTvorPadezh and whether BudgetItem() is still needed anywhere. A test should pin down three cases: a physical debtor gives the declined full name, a company debtor gives an empty string, and BUDGETITEM yields PrepareSudeBisp's output.